The main form is split across several partial class files that declare different class names, so the pieces do not combine into one form and the project does not build. The form's parts need to agree on a single class name, and its handlers need to resolve correctly.

This file declares its part of the form as class `a`. Other partial files use other names such as `MainForm` and `frmMain`. VB only merges partial declarations that share a name, so these turn into separate classes. Each one then lacks the fields, controls and methods that live in the other files. I am settling on `Form1` for every partial file, and this file's declaration has to follow.

The double-click handler `C7AA0` on `fve` currently calls `iz`, which probably no longer resolves under the unified class. The open-table handler that it should reuse is `OpenTable_Click`, so I am pointing the call there with the same sender and mouse arguments. Its comment still refers to `iz` and needs updating.

The other partial files get the same rename. Their call sites also move to the readable names, for example `ResetCurrency`, `CheckForUpdates` and `DueList_DrawItem`. The duplicate field declarations in the `MainForm` file must go so that the members are not declared twice. Someone still needs to confirm that nothing else calls `iz` or refers to class `a`.

A useful check has three parts. First, the project compiles. Second, double-clicking the table list behaves exactly like the open-table action. Third, the form's Load event runs without null errors, since the DataSets, the connection and the arrays are now created where they are declared.